If the app is paused and resumed, or the in-game TIME_PAUSE/TIME_GO is used, during the letters phase, the round's time limit fires early. The game then leaves LETTERS before the word is played. Pausing before the word starts should not start or shorten any time limit.

In GAME, both resume paths add the paused span to startTime so that pause time is not counted. One is OnApplicationPause(false) with pauseTime>0; the other is the block that clears pauseTime. In the letters phase startTime is still unset, which is probably zero or below. Adding Time.time-pauseTime to it pushes it above zero. The timer logic then probably reads it as a running clock started near the beginning of the game, and after about 70 seconds of letters the limit has already elapsed, so the state moves on. I'll guard both shifts with startTime>0 so an unset value stays unset. Resetting startTime later, at the word phase, would be the other option, but guarding the shift is local and keeps the "unset" meaning intact. pauseTime is still reset to -1 in both places.

The test loads scene-02, taps start and waits for LETTERS. It then advances 70 seconds, pauses the app for 5 seconds, resumes, and asserts the state is still LETTERS. It repeats the same check with TIME_PAUSE/TIME_GO, which covers the second path.